The Modbus helper and configuration code is hard to read because its names don't say what they hold. In `ReadData`, `place` is actually a length. In `WriteData` and `WriteTime`, the address is spelled `loaction` and `place` holds a value. `Segment` calls its mode `set`. `Formula_Control` keeps register addresses and a mode code in variables named `a`, `s`, `assg` and `sc`. The config reader is called `Mode_Dd`, which says nothing about what it does. Please give these descriptive names, with matching doc comments, so the register layout can be reviewed safely. Nothing written to the device may change.

This class wraps a `modbus` object. `ReadData` reads a block of UInt16 registers and returns null on failure. `WriteData` writes a double truncated to ushort. `WriteTime` writes a uint across two registers. `Segment` and `Formula_Control` lay out recipe segments across fixed register ranges. The logic works, but the names hide the meaning. `place` stands for a length in one method and a value in two others. `loaction` is a typo. In `Formula_Control`, `a` is the mode register (8336 + 8i), `s` is the float setpoint register (49442 + 16i), `assg` is the time register (49444 + 16i), and `sc` is the numeric mode code (0, 1 for Speed, 2 for Time). Anyone checking the second-block offsets (+1304, +2608, +2640−32) has to decode these letters first.

I am keeping this a pure rename. The address arithmetic invites restructuring, for example a helper that computes the shifted address once. But that would mix a behaviour-affecting refactor into what should be a no-risk readability change. The layout comments already explain the numbers, so the names only need to match them. I'll use `length` for the read count, `address` and `value` for the writes, `mode` in `Segment`, and `svAddr`, `modeAddr`, `timeAddr` and `modeCode` in `Formula_Control`. `time` already says what it is, so it stays.

Everything around the renames has to stay exactly as it is:
- the ushort and uint truncating casts
- the `mode == 0` branch that multiplies the parameter by 10
- the `> 8456` test that picks the second block
- the `timeAddr >= 49684` condition
- the post-loop step that adds 8, moves the address into the second block if needed, and writes 0 only when it stays below 9832

With an empty `SV` list, `modeAddr` stays 0 and the trailing write goes to address 8. That behaviour is unchanged by a rename, and the comment describing it needs to name the new variable. The inline comments in `Formula_Control` mention `a`, `s` and `assg` by name, so I'll rewrite them together with the code. The XML `<param>` tags also have to match the new parameter names, or the doc comments become wrong.

The config reader is public, and `Mode_Dd` gives no hint of its purpose. I'll rename it to `ReadConfig` and update every caller: the PV read path that picks `Read_SensorsPV` or `Read_PV` from `[0]`, and the chart cursor code that checks `[1]` for the label language. Inside it, the path variable `a` becomes `configPath`. In the list-loading code nearby, `temp` becomes `cells`. A project-wide search for `Mode_Dd` is needed so no call site is missed.

Renaming parameters of public methods can break callers that pass arguments by name, such as `place:` or `loaction:`. Callers that pass positionally are unaffected. I still need to search for named-argument uses of `ReadData`, `WriteData`, `WriteTime` and `Segment` before I trust that the build is the only check required.

A test should fix the exact sequence of register writes. I'd run `Formula_Control` against a recording Modbus stub with a few segment lists: mixed Speed and Time entries, a list long enough to reach i = 16 so the second block is used, and an empty list. The recorded addresses and values should be identical before and after the rename. For example, a Time segment at i = 2 should still write to 8352, 49474 and 49476, and the empty-list case should still write 0 to address 8. A similar check on `Segment` with mode 0 and mode 1 confirms the ×10 branch is unchanged.